The SQL command timeout is hard-coded as 300 in many data-access methods across the database layer: project and employee assignment queries, customer, protocol, calendar, time-profile and article lookups, and batch inserts and deletes. Changing how long commands may run, for example because of a slow server or a UI thread that blocks while it waits, means finding and editing every copy by hand, and one copy is easy to miss. Every SqlCommand these classes create should take its timeout from a single shared setting, so that one edit changes it everywhere.

In this class, each method that talks to the database builds a SqlCommand and sets CommandTimeout to 300 inline. This holds for the assigned-project readers (cmdZugeordneteProjekte), the assigned-employee readers (cmdZugeordneteMitarbeiter), the transactional link inserts and removals (cmdDbExec), and the single-project lookup (cmdGetProjekt). A trailing German comment on each line repeats that the timeout is raised to 300 seconds. A remark near the first reader warns that a UI-thread caller may block that long. So the figure really is a project-wide policy, but it is written out about a dozen times in this file and again in the customer, protocol, calendar, time-profile, article and calculation data classes.

Each of these literals becomes a reference to one shared constant, SQL_COMMAND_TIME_OUT. Two other options are close at hand. One is to route everything through the small helper elsewhere that returns a SqlCommand with the timeout already set. That would change how every method constructs its command and touch far more than the timeout line. The other is a private constant per class, which only moves the duplication around. A single shared constant is the narrowest fix: one line per site, and the behaviour stays whatever value the constant holds.

Resolution needs care. In the helper class and in the calculation code the constant is written as GlobalFieldsDB.SQL_COMMAND_TIME_OUT, with a using for EvroLor.Utils.Data.DAL added. In this file and in most other data classes I use the bare name. That only compiles if the constant is already in scope, probably because these classes inherit from GlobalFieldsDB or from a base class that exposes it. I still need to check this class by class, and qualify the name plus add the using wherever it does not resolve. The namespaces are spelled both Evrolor and EvroLor, so I will confirm the right using in each file rather than assume one.

The comments that say 300 seconds stay next to the new reference, as does the note about a UI thread blocking that long. They are accurate only while the constant's value matches. If someone later changes the shared value, those comments will mislead, so they are worth a look at some point. The transactional methods keep their semantics: the whole list is committed or rolled back together, and an empty list commits nothing and returns true. Only the timeout source on the command changes. The commands built inside the try block that share a connection and transaction likewise only swap the literal.

Other files change in the same pass, and some are not listed here. Before finishing I will search the solution for any remaining CommandTimeout assignments that still use a literal. I will also search for commands that never set a timeout at all, since those fall back to the ADO.NET default of 30 seconds. The customer class notes that default, and those commands would silently disagree with the shared policy. Whether to bring them in line is a separate question, but I want to know they exist.

A test should construct the commands these methods use, or go through the shared helper, and assert that CommandTimeout equals the shared constant rather than a number copied into the test. A second check worth pinning down is that the constant itself has the intended value, so an accidental edit to it shows up in review instead of only as timeouts in production.